When a new fee is entered with no old fee stored, the hand-calculation output reports the new fee after rounding as 0. The credit after rounding then comes out as the negative of the final fee. The output should show the converted new fee rounded to the nearest dollar, so the rounded figures stay consistent.

When `newFee` is present, the code sets `newFeeBeforeRound` and `newFees` but never sets `newFeeAfterRound`. The comment near the output says that if no old fee is stored, `newFeeAfterRound` is still 0 at that point. It is probably assigned somewhere in the old-fee path, which I should confirm. As a result, `NEW_FEE_AFTER_ROUND` is written as 0. `creditFeeAfterRound` is computed as `newFeeAfterRound - finalFees`, so the credit becomes the negative of the final fee.

The fix is to assign `newFeeAfterRound = roundToNearestDollar(newFees * exchangeRate)` right where the new fee is parsed. That way it is set whenever a new fee exists, whether or not an old fee follows. I also need to update the comment.

I still need to check two things. First, whether the old-fee branch reassigns `newFeeAfterRound` in a way that now matters. Second, whether `exchangeRate` already holds its final value at this point.

A test should cover a new fee with no old fee and a non-unit exchange rate. It should check that `NEW_FEE_AFTER_ROUND` equals the converted amount rounded to the dollar, and that the output still satisfies new − credit = final.